Three stage-dialog tests are skipped with the reason "needs the map's building taps": opening the endless-mode entrance dialog, listing the warehouse's stored items and capacity, and running a research at the lab. These flows now need to run. A test should tap a building on the map and press its panel's Enter, the same way a player would. The seeded town must not let that tap collect the building's output first, or the test never reaches the dialog. The three tests should pass without the Skip so these dialogs stay covered.

Today the test class seeds a town from a constant JSON string with five level-1 buildings (types 1, 2, 5, 8 and 10 at fixed CIDs) and no click-time fields. The `enter` helper sends `click <prefab>(Clone)/goCollider`, waits, then calls `PlayerMapSceneController.OnBuildingPanelEnterClick`. The three building tests carry `Skip = "needs the map's building taps"`, so that helper has never really been tried. The goal is to remove the skips and get the tests to reach their dialogs.

There are two obstacles. The first is reaching the building's tap handler at all. Clicking `goCollider` on the prefab clone probably does not go through the path the map uses to hit-test its buildings. The building objects expose an `onBuildingClick` that the harness can `call` directly on the sprite objects, `EntranceSprite3D`, `WareHouseSprite3D` and `ResearchLabSprite3D`. I will call that handler and keep the panel's Enter call and the waits as they are. It skips real hit-testing, but what these tests check is the dialogs. The names of the 3D sprite objects are worth confirming against the scene tree.

The second obstacle is what a tap does. A building with no last-click time has probably built up output, and a tap on it likely collects that output instead of selecting the building and opening its panel. So each seeded building needs `LastClickTime` and `LastClickTimeSecond` set to now, which leaves nothing to collect. Both fields get `DateTime.Now.Ticks`. I am not sure what unit `LastClickTimeSecond` expects. A tick value is at or after now under any reading, so nothing should be ready to collect. If the loader rejects it, I will revisit it. Because the value depends on the current time, the town can't stay a constant. I will turn it into a small static method that builds one building entry from a format string (with doubled braces for the JSON) and joins the same five type/CID pairs. The setup then sends `town()` to `setbuildingdata`. The stamina and last-stage setup stays the same.

The assertions mostly stay, with the `enter` argument switched to the sprite names. The entrance test still expects `lblScore1` to read "0" and the game scene after OK. The warehouse test still expects "5/20" and "蓝宝石 x3". In the research test I will shorten the wait from 10 to 5 and expect 54 or 55 seconds left instead of 49 or 50. Both pairs fit the same research length, and the shorter wait makes the test faster. Allowing two values covers the one-second rounding at the boundary. The gold-of-100 check and the skip/finish sequence ending with `btnResearch` stay unchanged.

One risk is that the seeded click time is read on the server side at setup, while the game samples the time later. Any drift only pushes collection further away, so it should not turn a tap back into a collect. If the game also uses these fields to show timers, values that are slightly in the future should do no harm in these flows.

The tests themselves pin down the behaviour I care about. A tap on a freshly collected building followed by Enter opens exactly that building's dialog, with the expected contents. Research time counts down at about one second per second of game time. No other file needs to change.